In a replay window with no workspace save hook, clicking "Apply analysis model" in the dashboard editor does nothing. The edited model is thrown away and the replay calculations keep using the old one. Applying should update this view's analysis model right away, still without persisting anything.

When `_saveDashboard` is null, the apply callback passed to `DashboardEditorWindow` just returns `Task.CompletedTask`. The dialog reports success, but the layout the user built is dropped. The old comment admits this: applying "completes at once and persists nothing." That contradicts the editor's own description, which says the model "changes calculations" for this replay window. The save branch hands the layout to the workspace, which probably feeds it back later. The local branch has nothing that brings the new model back into the view.

The fix is to have the local branch call `ConfigureDashboard(layout, _dashboardTemplate, _dashboardLoadedRevision)` before it returns a completed task. That is the same path the view uses when it loads a dashboard, so derived state rebuilds consistently. I don't want to invent a separate assignment for the model. I keep the template and loaded revision unchanged because nothing was persisted, so the revision that `Current()` checks should stay the same. I still need to check that `ConfigureDashboard` is safe to call while the modal is open and that it does not throw for this layout. A test should apply in a window with no save hook and then confirm two things: the view's current model equals the applied layout, and `_saveDashboard` is never touched. The save path should behave as before.